Two things go wrong at the end of a won level. The victory flow runs only after the level has already been recorded as completed with its new stars, so anything it shows that depends on earlier progress comes out wrong. Trolls spawned through one spawn path are also missing from the per-unit troll tally. Both should be correct so the end-of-level results and stats are accurate.

In the Victory branch, `Levels.Complete(LevelRule.Name, starScore)` runs first (for non-Scenario levels), then the `Stage/End` request, then `EndLevel(...)` with `LevelVictory.Instance.Do(...)`. The victory screen, or `EndLevel` itself, probably compares against the stored progress, for example whether this is a first clear or whether the stars beat the previous best. Saving first erases that earlier state before it can be read. I'll move the `Complete` call after `EndLevel` and keep the same `LevelRule != null` and non-Scenario guard. That is simpler than taking a snapshot of the old progress and passing it around. I still need to check that nothing inside `EndLevel` expects the level to be marked complete already, such as unlocking the next level.

Separately, the method that builds a troll with `CreateUnit<TrollAI, Troll>` never updates `trollCounts`. Trolls created there are invisible to whatever reads that tally, probably loss accounting or logging. I'll increment `trollCounts[unitRule]` right after creation, using the `TryGetValue` overload that returns a default when the key is missing. Tests should check that a first-time victory is reported as first-time, that the stars are still saved afterwards, that Scenario levels still aren't recorded, and that the count goes up for each troll spawned here.